The DPO power cycle measurements lack tests for two behaviours. When a record ends right on an edge, "High Low" should ignore the unfinished last cycle instead of counting a partial one. When cursor gating is turned on in the global measurement configuration, cycle measurements such as "Cycle PkPk" should only use the cycles between the scope's cursor bars. Both need tests that pin down the expected values, population and unit, so a regression in edge handling or gating is caught.

The existing tests drive measurements through Run with synthetic waveforms such as Pulse and Scene.Square, and check values like "Cycle Max" against AC and DC signal types. Nothing checks what happens at the end of a record, or what happens under cursor gating. These are the places where off-by-one cycle counting tends to slip in. I want one test for each.

For "High Low", I shift a 1 V / 5 V square wave with a period of 100 by 25 samples. That gives 20 edges, and the last is a rising edge at 974.5 that opens a high half which never finishes. If the measurement handles this correctly, it sees nine complete cycles of 4 V. So the mean must be exactly 4.0 and the unit must be "V". A mean that drifts away from 4 would show that a partial half-cycle leaked in.

For gating, I set CursorGating to ON on the MeasurementGlobalConfiguration singleton, which needs the PowerConstants namespace. With the scope's bars at 10 % and 90 %, samples 100 and 900, the first edge inside the bars is the falling one at 149.5 and the last is the rising one at 899.5. That leaves eight cycles of 6 V pk-pk, against nine without gating. Checking only the mean would not prove gating happened, because every cycle has the same amplitude. So I assert PopulationCurrentAcq equals 8 as well.

The configuration is a shared global instance, so I restore OFF in a finally block. Otherwise gating would leak into every later test. Tests that read this global from other classes running in parallel could still race, which probably needs a look. No production code has to change for these tests.